The dance test comments begin with "Job N:" labels (jobs 18 to 22). These numbers point to a job list that readers of the test file cannot see, and the tests are not ordered by them. In the file header and in each test's comment, the numbers are noise and could go stale. Strip those labels so every comment simply describes the behaviour the test exercises. Do the same across the other engine test files, so the suite reads consistently and no comment depends on an outside numbering.

Every comment in the dance test class opens with a job number. The class header says "Jobs 18 to 22", and the tests are tagged in turn as Job 22, 19, 19, 20, 18 and 21. The numbers come in no order and two tests share 19. Nothing in the test code itself uses these numbers. The methods are called DanceNotesTest, DanceChartNumberedTempo and so on, and the [Collection("Engine")] attribute groups them. So the labels only mean something to someone holding a separate list, and for anyone reading the file they just add clutter.

The fix is to drop each "Job N:" or "Jobs N to M:" prefix and capitalise the first word of what follows. That way each comment begins as an ordinary sentence, such as "The developer scene's NotesTest opens…", "The VOS, taiko and bubble modes…", "A VOS or taiko chart's numbered tempo…" and "With the player's own info come…". I considered replacing the numbers with section names or a different index. That would only swap one outside reference for another. The descriptions already say what each test covers, so they can stand alone.

One edge case is a comment whose body refers to another job instead of only starting with a label. The dance comments have none of these. They mention windows and charts, not job numbers, so the only change here is to the prefixes. The other test files need a closer look for exactly this. The connection test's note that the login "goes on as in job 4" has to become a description of the flow itself, "as from LoginWindow", or it would still point to the removed numbering. I also need to make sure that the text after each label still reads correctly once its first letter is capitalised. That holds for every dance comment, because each one begins with an ordinary word such as "The", "A" or "With".

The same cleanup has to be applied across the engine test suite, including the launch, login, connection, role, room, waiting room and media test classes and any others that carry the labels. Afterwards I should search the project for any remaining "Job " prefix in the comments, so that no file keeps the old style.

No behaviour changes, so no new test is needed. The attributes, method names and assertions stay exactly as they are. For example, DanceChartNumberedTempo still expects a single BpmItem(64, 120f). The existing tests should simply build and pass as before. The one thing worth checking is that only comment text was touched.